In the jewel-socket change handler, the list that collects each socket's previous jewel key for logging is named `test`. That name hides its purpose from anyone reading the logging path. It should be renamed to say what it holds, and behavior must stay exactly the same.

The handler builds a List<int> called `test`, and the inline comment marks it as for logging (로그용). For each socket being changed, it reads the current jewel key through socketProps.TryGetValue into changeBeforeJewelKey. A socket index the item does not have yet reads as 0, and that 0 is appended to the list before a new key is drawn with RandomMinMax. So the list records the before-state of each socket, and `test` says nothing about that. I'm renaming it to beforeJewelKeys. This matches the sweep of vague locals across the server code (temp, tempLevel, rtnIGold and others).

The rename is purely local. I still need to look at every later use of `test` further down the method, probably where the log line is written, and change each one, or the build breaks. I'm keeping the comment and the default-0 behavior as they are. No test change is needed beyond confirming that it compiles and that the logged values stay the same.